The special-attack handover code for the Jormungandr fight has a bare "456" on nearly every member: the pending record, its type, the hold timestamps, the resume, hold, release and capture methods, the context checks, and the grip-boundary check on the dive. The number says nothing about what the code does, so it is hard to read and search. Please drop the suffix from these names so they describe themselves. Behaviour must not change at all, and the checkpoint text exchanged between peers and stored in caches must stay exactly as it is today.

The controller already has a complete path for handing a running special over between peers. It captures a record in CaptureSpecialRecord456, serialises it with CaptureSpecial456, and stores an incoming record in pendingSpecial456. StartPendingSpecial456 applies that record on the tick path when ForcedAchtzaehne is set. HoldRestoredSpecial456 freezes the attack clock for one warning length using specialHoldAt456 and specialHoldEnd456, and CanReleaseSpecial456 decides whether a checkpoint can be taken. All of these carry the "456" suffix, as do the record type Special456, the guards SpecialContext456 and NoForeignAction456, and the dive's TransferGripBoundary456. The suffix gives no meaning, and it makes the doc comments harder to follow, for example the note that the per-bone buffers of 82 must match the bone loop in the resume method.

I want a pure rename. Each name loses its suffix, and the record type becomes SpecialRecord, because a bare "Special" would be too vague next to the JormHateSpecial enum. No condition, ordering or timing changes. The pending record is still dropped on a round or step mismatch, and the method still returns true while it waits for a teleport, a dive, an active attack or foreign action. The hold still shifts every timing by the clamped paused span, and a frame that ends the hold still returns true.

The one place I deliberately hold back is the wire tag. The constant gets a neutral name, SpecialTag, but its value stays "~SPECIAL456=". Saved checkpoints in the network cache and peers running the current build probably look for that literal. CaptureNetworkEncounter also still tests for the string directly when requireSpecial is set. Changing the text would break resume across the handover for no gain. I also leave the "457" regular-lane members alone, such as RegularLanesBusy457 and CaptureRegular457. They belong to another handover and can be renamed separately, which keeps this change easy to review.

The rename spans several partial-class files. These include the field declarations next to the tag constant, the context and capture helpers, the handover gate that calls CanReleaseSpecial, the cancel path that calls ClearSpecialHold, and the hatred tick that calls StartPendingSpecial. They also include the encounter snapshot builder that appends CaptureSpecial, and the requireSpecial456 parameter of CaptureNetworkEncounter. I still need to check callers of that method for named arguments, since renaming the parameter breaks any call that uses the old name. TransferGripBoundary456 lives on the dive component, so its declaration and any other callers need updating as well.

Comments that name the old methods need the same treatment. That covers the buffer-size note at the top of the class, the maw-age remark about matching the hold's conversion, and the comment on the hold start, so they keep pointing at real members. The diagnostic event names, such as NET_SPECIAL_RESUMED and NET_SPECIAL_DAMAGE_RESUME, already have no suffix and stay as they are, so log filters keep working.

For verification, the build must compile with no leftover references. A search for "456" should then find only the tag's string value and the matching literal in the network capture. A checkpoint captured mid-special should still contain "~SPECIAL456=" and restore on another peer the same way it does now. That means a kind 2 Meeresgift or kind 3 Letzter Schlund resume followed by a hold of one warning length, and a kind 1 grip being refused while the dive geometry is not hidden. An existing cached snapshot should also load unchanged.